The bounding box computed from a set of vertex positions comes out wrong when the first point checked is already the largest on an axis. The maximum then never updates and stays at its starting value. Min and max should be correct on every axis for any ordering of points.

In the loop over positions, each axis does a less-than check against min_pos and then an else-if greater-than check against max_pos. If min_pos and max_pos start from the same value, probably the first vertex or an equal seed, a coordinate that lowers the minimum can never also raise the maximum. So a point that is the extreme on both ends of an axis, such as a first point that is the true maximum, leaves max_pos stale. The same else-if structure exists for X, Y and Z.

The simplest fix is to make the max check independent: a plain if after the min check, on all three axes. Swapping the order or changing the seed would only move the problem around. The extra comparison costs nothing. I still need to look at how min_pos and max_pos are initialized. A test should feed points where the first is the largest on each axis, plus a single-point set, and check that both bounds come out correct.